When a trade's config row has OBJECT_IDLAYER set to NULL, the select filter built for that trade should end up with an empty label-layer list. That is the value the item loaded from the database carries. Any other value would make selection look at the wrong layers.

The existing test loads the trade items for config 1 through ELDATIAConfigDb.getGewerkItems. It checks CfgID, ImportGeomLayerNames, GewerkType and the error-hyperlink string, but it never checks what happens to the object-ID layer when that column is NULL. The comment I'm adding says the item keeps "" in that case. The risk is that ELDATIASelectFilter, which is built from an item, probably reads that field into pLabelLayerNames. If NULL were turned into something like Nothing, or into a default layer name somewhere along the way, the filter would quietly select on the wrong layers.

I want a test that goes through the real path: take the first item of config 1, the RAUM one, build a WelroNor.ELDATIASelectFilter from it, and assert that pLabelLayerNames equals the empty string. The loader or the filter constructor may still need a look to make sure NULL maps to "" and passes through unchanged. The test pins that down from start to end, with no assumptions about the steps in between.